The bounty board still refers to an environment utility namespace and enum that the project no longer uses. Other scripts check the build environment in several inconsistent ways. The bounty board's debug checks should compile against the shared environment setting and keep behaving as they do now.

Right now the bounty board imports AlleRia and compares EnvironmentUtility.environment against HelperEnums.Environment.DEBUG. It does this in two places. One is the debug-bounty timer path, which runs only when debugBounties is also set. The other is GetBountiesForTurn, which returns 2 in debug before time limits are decreased. The environment utility now lives in KkUtilities and carries its own nested Environment enum, with a Debug member. So the import and both comparisons have to move to EnvironmentUtility.Environment.Debug.

I am mapping DEBUG to Debug rather than to Dev or Editor. That keeps the meaning of both branches the same. Since the default environment is Release, neither path fires in a normal build. Other managers need the same migration from their own enum names, such as the deck comparison, bargain bin and input scripts. Any remaining files still need a look. A test should check that GetBountiesForTurn returns 2 only when the environment is Debug.